The ice cream truck beside the board in Game_Stage02 answers a tap even while it is parked out of play. Ads are off in the test host, so the truck never drives in by itself, yet tapping it still opens the "Watch a video to get a free item?" offer. In the real game the truck can only be touched once AdsManager has shown it. The tests should hold the host to that rule: an idle truck takes no touch, and the offer appears only after the truck has been brought into sight. The zombie collection should also be checked so that it never lists an Outer Zombie card.

Today the reward-video tests simply tap RewardAdsTruck and expect the offer popup. That works only because the host leaves the truck's collider on in its Idle state, so the tests do not match how the game behaves. The host is about to give the Idle state a behaviour that turns the collider off on entry and back on at exit. Once that lands, a bare tap reaches nothing. So the tests first have to bring the truck in by clicking AdsManager.ShowRewardAdsObject, wait a second into the Appear state, and only then tap it. The Appear state lasts 10 seconds and then falls back to Idle, so a one-second wait leaves plenty of margin before the truck becomes untouchable again.

In the offer test I also want to pin down the negative case directly. A tap on the idle truck should produce no popup at all. That is the whole point of the host change, and without this check a regression there would go unnoticed. After the negative check, the test brings the truck in and keeps its existing checks on the Reward title and the alert text.

Driving the truck in has a side effect on analytics. Showing it sends its start event, which probably logs one more "rewardad" event with itemreward "plane on" before the touch is logged. The analytics-order test therefore has to expect three "rewardad" entries ahead of tower, retry and fb_mobile_purchase. It should assert the first one is "plane on", then drop it so the existing index-based checks ("plane touch", then "no" with chapter stage_2) keep their meaning. While I am in this file, the zombie-collection test should also assert that no "card Outer Zombie" entry appears, next to the existing checks that Zombie is unlocked and new, Runner is locked, and no Crossbow card is listed. That guards the collection against listing a card that does not belong there.